The filter popup code has throwaway locals and vague names that make it harder to read than it needs to be. A local copies `_template` only so it can be pattern-matched. A list is stored in a variable just to be returned on the next line. In the pivot-rebuild loops, the column looked up from the new column set is called `add`, which hides what it actually is. Please clean these spots up so the intent reads directly from the code. Behaviour must stay exactly the same: same columns, captions, pivot field types and filter strings.

This is a readability pass in the filter popup, part of a broader naming cleanup that also touches the pivot value conversion, the filter extension and the navigation effect. Right now, before looping over the table columns, the code assigns `_template` to a local `template` and then pattern-matches that local as `NavTableBase tableTemplate`. The method that builds the list of filter strings puts `filterTypes.ToList()` into `filterList` and returns it on the next line. In the three loops that rebuild pivot columns from `oldPivot.Columns`, `oldPivot.Rows` and `oldPivot.DataFields`, each matching entry from `newColums` goes into a variable named `add`. Its `FieldName` and `FieldType` are then copied into a new `WebReportColumnDto`, while the caption comes from the old pivot item.

My plan is to pattern-match `_template` directly, return the `ToList()` result inline, and rename `add` to `newColumn` so the split between new and old is clear. The new entry supplies name and type, the old item supplies caption, and each loop sets its own pivot field type. I'm leaving the `newColums` misspelling alone, because renaming it reaches beyond these lines and I want this pass to stay narrow. I'm also not merging the three near-identical loops into a helper. They differ in the matching key, since rows match on `Name` and the others on `FieldName`, and they differ in which `PivotFieldType` they assign, so a merge would be a real refactor rather than a cleanup.

None of this should change behaviour. Matching `_template` directly reads the field once, exactly as the copy did. The `First` lookups and their `Where` guards stay the same, so the lookup still cannot run empty. A test should build an old pivot with columns, rows and data fields that only partly match the new column set. It should then check that the resulting DTOs keep the new field types and old captions, with the right `PivotFieldType` on each.